The IconGrid component carries a stray compiler-warning suppression that switches off the "async method lacks await" warning for the rest of the file and never turns it back on. It should be gone, so real warnings in this and related icon components still surface.

Right after BuildRenderTree closes the grid's SVG group and calls CloseElement, IconGrid has a `#pragma warning disable 1998` that is never matched by a restore. CS1998 warns about async methods that contain no await. The pragma sits just above the Size parameter, a plain auto-property, so it does not guard any async body nearby. It only keeps the warning off from that point to the end of the file. Any async code added below it later would hide a missing await without anyone noticing.

I am deleting the directive rather than adding a matching `#pragma warning restore 1998`. Nothing in the section it covers seems to need the warning suppressed, so a disable/restore pair would just be noise. Other icon components probably have the same leftover line, and I'll clean those up alongside this one. The change should not affect rendering: Size and the emitted SVG markup stay exactly as they are. A build with CS1998 treated as an error should still pass. A render check on IconGrid's output is enough to confirm the behaviour is unchanged.